The same kitchen course settings go by different names in different places. The course helpers use KitchenCourse1 to KitchenCourse4, the kitchen receipt code uses COURSE_4, and other enums mix styles too (UPPERCASE, RAW, ChargeToCompany, LoyaltyPoints). Because the naming is inconsistent, the logic layer is hard to read and no longer lines up with the model. I want the course helpers to refer to the four course settings by the model's plain names, Course1 to Course4. Course detection, course naming, the course-item check and sort order should all behave exactly as they do now.

The helper class reads a sale item's course through SaleItemSettings. GetItemCourse checks the course flags in order from 1 to 4 and returns the first one set, or null if none is. GetItemCourseName maps a course to the configured name from CourseConfig. If the config is null or the name is unset, it falls back to CourseConfig.DefaultCourse1 through DefaultCourse4. HasCourseItems is true when any item carries any of the four flags. GetCourseSortOrder maps the four courses to 1 through 4. Every one of these uses the KitchenCourse1 to KitchenCourse4 spellings.

The problem is naming, not behaviour. The kitchen receipt generator calls GetItemCourseName and compares against the course-4 member under a different spelling, COURSE_4. The same cleanup is renaming KitchenTicketSettings members to UpperCase, OriginalOrder and GroupByCategory, and PaymentType members to Account and Loyalty. The course members are probably settling on Course1 to Course4 in the model. This file has to follow, or it stops compiling against the model.

I could keep the old names as aliases or obsolete members with the same values. That would leave two spellings for one setting, which is the inconsistency this cleanup is meant to remove. So I rename every reference directly: the four if-checks, both switch statements and the HasCourseItems predicate. The return values, the check order, the default branches and the null fallbacks all stay as they are.

Behaviour is meant to stay the same in the edge cases too. An item with several course flags still resolves to the lowest-numbered one, because the checks run from 1 to 4. A null courseNames still yields the default names. In the receipt code, course 4 is folded into "Others" unless it is named. That code now asks GetItemCourseName with Course4, so it has to get back the configured name or DefaultCourse4 just as before. Outside this file, any other caller still using the old KitchenCourse or COURSE_ names needs a look. I also need to check whether SaleItemSettings is ever stored or serialized by member name. If it is, the rename would change persisted or transmitted values rather than just the source.

Tests should pin down that the rename changes nothing. Items flagged with each of Course1 to Course4 should resolve to that course. An item with two flags should resolve to the lower one, and an item with none should resolve to null. GetItemCourseName should return the default name for a null config and the configured name when one is set. GetCourseSortOrder should give 1 through 4 in order. HasCourseItems should be false for items without course flags and true as soon as one item has any course.